The DisplayedChannelCount parameter of the display suite is created without a starting value, unlike the other parameters beside it. Its value before any channels are counted should be stated explicitly as zero, so readers and the parameter's creation agree.

Right now DisplayedChannelCount comes from ValueParameter<int>.Create with a null owner, its name and two empty strings for display name and description. No initial value is given. DisplayedRows and DisplayedColumns, by contrast, both pass an explicit starting value of 3. The count probably ends up at default(int) anyway, but that relies on whatever the four-argument Create overload does. If that overload changes or goes away, the call either breaks or quietly picks up a different start. Passing 0 as the fifth argument makes the starting count explicit and keeps the call in the same shape as its neighbours.

I keep the null owner, so the parameter still stays out of this suite's registry, as the comment says. I add no facets and no limit, since this parameter isn't edited in the UI. I still need to check which Create overload a five-argument call with an int resolves to. It has to treat 0 as the initial value and not as a facet or limit. A test should confirm that a freshly built suite reports a DisplayedChannelCount of 0 before any image is shown.